In the host-built menu scene, pressing Back (Escape) while a page is open only stops the quit popup from appearing. The page itself stays open, so the user has to find and tap its close button. Back should work as it does on a device. It should close the open page or popup, including settings, the spinner, the store, the character selection, racing, a level's prewarm panel and "more games". It should not do this while input is disabled. Only when nothing is open should Back open the quit popup. The level prewarm panel and the racing page should also count as open pages.

Today the scene builder sets `menu.rectTransformExtras` to the content of five popups: settings, quit, rate-this-app, cross-promo and "more games". MainMenu uses this list to decide whether Back may open the quit popup. Nothing makes Back close anything, so the current test has to tap `ButtonCloseSettings` and call `InAppPurchasePage.Instance.Close()` itself. The level prewarm panel and the racing page's content are not in the list. Unless MainMenu checks them itself, which I still need to confirm, Back on those screens would probably open the quit popup over them.

The close buttons already exist with known names. So the plan is to give each of them a `BackButton` so that Back presses it. That avoids writing new close logic per page, and Back then does exactly what the close button does. `BackButton` has an `overlapRect`. I set it to the input disabler's rect so that a close button does not react while the disabler shows over it, which is presumably how it decides. To find the buttons I need `GetComponentsInChildren<Button>(true)` so inactive pages are included. The spinner, store, character and racing pages are built with a null parent, so they are separate roots. I therefore search those four roots plus the canvas, and filter by a fixed list of close-button names. The page factories' return values have to be kept in variables rather than thrown away.

Several things need to change for this to hold. `BackButton` and `rectTransformExtras` both read a `RectTransform`. `Make` without a type probably gives only a plain Transform. So the input disabler, each episode's `m_prewarmContent` and the racing `Content` must be made with `typeof(RectTransform)`. Racing content also moves from `Hidden` to an explicit `Make` plus `SetActive(false)`. The `Button` helper should create a RectTransform as well, since every close button is built through it. The extras list then grows to include every `EpisodePage`'s prewarm content under `LevelSelection` and the racing content. I pass `true` there as well, so episode pages that start inactive are not missed.

There is one edge case to watch. Several `BackButton`s sit in the scene at once, and they must not press two close buttons for one key press, or close a page and also open the quit popup. Whether only the visible one reacts depends on how `BackButton` handles inactive objects, and that still needs a look. The extras list keeps the quit popup shut while any page is open. A second thing to check is that "more games" is found under the canvas, since its close button sits inside the popup's content.

The test should be renamed to say that Back closes the open page first and then opens the quit popup. It should cover three cases. Opening settings and pressing Escape leaves `settingsPopup.m_content` inactive. Opening the store and pressing Escape leaves the store content inactive. Tapping `LevelButton_Ep001Level001` and pressing Escape leaves `LevelSelection.InPrewarm` false with the quit popup still closed. After all three, a further Escape should open the quit popup.